On machines where the Sleep entry is taken out of the power-button and sleep-button action lists in the options dialog, the chosen actions are mixed up. A saved "Hibernate" choice shows as a different entry when the dialog opens, and whatever the user picks is saved as the wrong action because the list is shorter than the saved numbering expects. Restoring defaults has the same problem. The saved setting should keep meaning the same action whether or not Sleep is offered, and the dialog should show and save the action the user actually chose.

Today the dialog treats each combo box's position as the stored value. When loading, it sets powerButtonComboBox.SelectedIndex and sleepButtonComboBox.SelectedIndex straight from settings.PowerButtonSelect and settings.SleepButtonSelect. When saving, it casts SelectedIndex back to uint. Restoring defaults does the same with the default property values. That works only while the combo boxes hold their full item lists.

The cause is the branch that removes StringTable.SleepItem() from both combo boxes, probably when sleep is not available. Once that item is gone, every entry after it moves up one slot. A stored value that meant Hibernate now points at the next entry. For the sleep button, whose last entry is Hibernate, the stored value can even point past the end of the list. Saving makes it worse, because the shorter list's position is written back. So the stored number and the on-screen position no longer mean the same thing.

I want the stored value to always be an index into the full, fixed list of actions, and to translate at the boundary. I will add two helpers that build those full lists in their canonical order. The power button list holds the StringTable.GetString3865() entry, Sleep, Hibernate and the extra power item. The sleep button list holds the first three of those. A third helper, SelectButtonAction, looks up the saved index in the full list and selects that item by finding it in the combo's current Items. ButtonActionIndex does the reverse for saving: it finds the selected item's position in the full list. This lookup by item value depends on the StringTable entries comparing equal to the objects in the combo boxes, which should hold if they are strings. That still needs a quick check.

I considered two simpler fixes. One is to subtract one from the index when Sleep has been removed. The other is to disable the Sleep entry instead of removing it. Subtracting an offset spreads special-case knowledge of which item went missing into every load and save, and it breaks again if another item ever becomes conditional. Not removing the item changes the UI behaviour, and that is outside this fix. Looking items up by value keeps all four call sites the same. Those are the initial load, the enable-checkbox refresh, the save in the OK path, and the defaults reset, which now passes Convert.ToUInt32 of the default.

There are edge cases. If the stored action is Sleep itself and Sleep has been removed, IndexOf returns -1 and the combo ends up with no selection. Saving from that state would then turn Array.IndexOf's -1 into a uint, which gives a huge value. I need to look at whether that path should fall back to a sensible selection rather than leave it as is. A stored value larger than the full list's bounds would also throw on the array access. Settings that were already written with shifted indices by the old behaviour will be read as the full-list meaning, which for those values is not the action the user chose.

A test should set up the combo boxes with Sleep removed and then check several things. A saved Hibernate should select the Hibernate item, and saving without changes should write the same value back. Picking the extra power item should store its full-list index. With the full list present, load and save should be identity for every value. The defaults reset should select the item that matches each default, in both the reduced and the full configuration.